This view model is hard to read. Several methods reuse a one-letter local `t` for unrelated things: a paging flag, a "group already joined" check, and a minute difference. A parameter named `user_id` actually holds a list of group members. The search method's three result collections have names that do not match what they hold. Some type references carry needless full namespace prefixes, and one string gets a null fallback it can never need. Tidy the names and expressions so each says what it holds, without changing any behaviour. Later work on paging, history and search gets easier to review.

The hall-loading method pages through rooms with a `bool t` that keeps the `while` going. It is set from `roomresult.Has_Next` before the result code is checked, and `index` advances only on `ApiCode.成功`. The join path declares its own `bool t` for whether `GroupBaseInfoResult` already contains the hall's `Im_Roomid`. The message-append code uses `var t` for the `TotalMinutes` gap since the last entry. Three meanings share one name across nearby methods, so a reader has to re-derive each one. I plan to call them `hasNext`, `joined` and `minutes`. Each rename stays inside its own scope, so none can collide with or shadow another.

`GetHallUserInfo` takes `List<GroupMemberInfo> user_id`. The code projects it to identifiers and later calls `Find` on it to attach `IM_GroupInfo`. The name reads like a single id string, so `members` fits better. I have to rename both uses, the `Select` and the `Find`. The parameter name is part of the public signature, so I still need to check whether any caller passes it as a named argument. Positional callers are unaffected.

In the search method, `list`, `userhistory` and `halllist` hold filtered favourites, history and halls. I'm renaming them `favorites`, `history` and `halls`. The order of the `AddRange` calls, halls then favourites then history, must stay exactly as it is. The comment that follows describes that order, and the later `Distinct` runs over it. I'm only swapping names inside those calls, not reordering them.

Two qualified names can be shortened. `TIMSDK.Enum.TIMElemType.kTIMElem_Text` becomes `TIMElemType.kTIMElem_Text`. The history-filtering code in the same file already uses `TIMElemType` unqualified, so that namespace is clearly in scope. `briredor.Tools.Snippets.ConvertLongToDateTime` becomes `Snippets.ConvertLongToDateTime`. Here I still need to confirm that `Snippets` resolves through an existing using directive. I also need to confirm that nothing else in scope has the same name and would make the call ambiguous or bind it elsewhere. If it doesn't resolve cleanly, I keep the qualification rather than add an import just for this.

The time-row insertion wraps `dtime.ToString("HH:mm:ss")` in `?? ""`. `DateTime.ToString` with a format never returns null, so the fallback is dead code and suggests a null case that doesn't exist. Dropping it leaves `SenderContent` the same. The `minutes > 5` threshold and the `HH:mm:ss` format stay as they are.

Nothing here should change behaviour, so the main check is that the project builds and the flows behave as before. A test of the search method should check that a key matching a hall, a favourite and a history entry returns them in the order halls, favourites, history. A test of the append logic should check that a message more than five minutes after the last entry gets a `GroupSystem` row with the `HH:mm:ss` text before it, and that one within five minutes does not. For paging, the loop should end when `Has_Next` is false, and `index` should advance only on success.